In the item editor, the pricing-scale toolbar buttons "إضافة مستوى تسعير" (add pricing level) and "حذف المحدد" (delete selected) are hooked up through inline anonymous delegates. The component search reload also goes through the service object rather than the editor's own search. This wiring should follow the editor's shared handler pattern, so scale actions are consistent and easy to trace.

Right now `btnAddScale` and `btnDelScale` are wired with inline `delegate { AddScale(); }` and `delegate { DeleteScale(); }`. The `reload` local in the component picker calls `Svc.SearchComponents`. Elsewhere in the editor, button clicks are being routed through small handler objects that hold an `Owner` reference, the way the store toolbar uses `StoreHandlers`. So I'll build a `ScaleGridHandlers { Owner = this }` instance next to the scale toolbar. I'll attach `OnAddScaleClick` and `OnRemoveScaleClick` as named handlers instead of anonymous delegates.

I'd rather have a named handler type than keep the lambdas. It gives each click a stable, discoverable method, and it matches the sibling changes. The handler class needs to exist with those two methods and forward to the owner's add and delete logic. I still need to check that. I'll also switch `reload` to an instance-level `SearchComponents` and confirm it keeps the same result shape, since `rows.Rows.Count` feeds `countHint`. A test should check that clicking add really adds a scale row and delete removes only the selected one.